The validator console's output starts with a stray byte-order mark when another program captures it. Tools that read the output line by line then miss the first line's prefix. Output should be plain UTF-8 with no BOM, and localized texts should still display correctly.

Right after configuring logging, the console sets `Console.OutputEncoding = Encoding.UTF8` so localized texts display. `Encoding.UTF8` carries a preamble, so when stdout is redirected the runtime probably writes the BOM bytes before the first real line. A caller that matches lines by prefix, such as "Progress:", "Results:", "Report:" or "***", then fails on whichever line comes first. I'll switch to `new UTF8Encoding(false)`, which is still UTF-8 but has no preamble. Dropping UTF-8 altogether is not an option, because localized characters would be garbled again.

While editing this file I'll also remove the `ZALVAVIA.eValidator.WorkflowEngine` using, since nothing here seems to need it. A build needs to confirm that. A test should run the console with redirected output and check three things. The captured text must not begin with U+FEFF. The first emitted line must match its prefix. Lines like "Results:1:0;2:0;" must come through intact.